Saving a game does not work: the code that picks the save file cannot resolve `Path`, so it does not build. Each save slot should write its own file in the persistent data folder, where the menu looks for it when loading slots and continuing games.

The save routine chooses a file name from MenuScript.curSave. Slot 0 gets games0.json, slot 1 gets games1.json, and any other value gets games2.json, all joined to Application.persistentDataPath with Path.Combine. In this file the bare name `Path` does not resolve to the file-system helper. That is probably because System.IO is not imported here, or because another `Path` type is in scope. I could add a using directive at the top. But that risks a clash if another `Path` is what the partial class already relies on, so I will fully qualify the three calls as System.IO.Path.Combine. That leaves every other name in the file as it is.

The names and folder have to match what MenuScript.Start reads. It builds "games" + i + ".json" under persistentDataPath for slots 0 to 2 and falls back to a fresh GameData when a file is missing. The rest of the write step still needs a look to confirm it compiles too. A test should save into slot 1 and check that games1.json exists under persistentDataPath. It should then check that the menu reads that file back into gameData[1]. It should also check that a curSave other than 0 or 1 writes games2.json.